In the uninstaller's registry helpers, three methods each assign `Registry.CurrentUser` to a local variable used only once, with a blank line after it, before opening the "BeyondCharts" or "GPS" subkey. This is noise that makes these short lookups harder to read. Tidy them up without changing what is read, in what order, or how failures are handled.

Each of the three helpers copies `Registry.CurrentUser` into a local `currUser` and uses it exactly once, to call `OpenSubKey` on "BeyondCharts" in two helpers and "GPS" in the third. The value is a static root key handle, so the local adds nothing: there is no reuse, no disposal, and no branching on it. I'll open the subkey directly from `Registry.CurrentUser` and drop the local along with the blank line after it. The rest stays as it is: the reads of "InstallPath" and "InstallationPath", the `Close` call, and the surrounding try blocks.

I considered going further, for example wrapping the subkey in a `using` block or guarding against `OpenSubKey` returning null. Either would change behavior: a missing key currently throws inside the try, and whatever the catch does with that would change too. That belongs in its own change. So this one stays purely cosmetic. No callers are affected, because the method signatures and return paths don't change. Existing tests, or a manual run with and without the registry keys present, should give identical results.